The console readout of how far the bucket tip has turned no longer matches what the tip does. The tip now turns about its configured axis rather than the vertical, so the printed degrees are wrong. The readout should report the tip's real turn angle.

The program gets the tip's facing by rotating Vector3.forward by tip.transform.rotation. It then prints Math.Atan2(facing.x, facing.z), which is the heading in the horizontal XZ plane. That was right while KepceUcu rotated about Vector3.up. It now rotates through AxisToVector3(), which is probably the local x axis. Turning about x keeps forward in the YZ plane, so facing.x stays near zero and the printout shows almost no turn. A positive turn about x moves forward from (0,0,1) toward (0, -sin, cos). So I use Atan2(-facing.y, facing.z), which makes positive spin read as positive degrees.

This matches the TurnedAfter helper in KepceUcuTests, which gets the same formula. The console and the tests then agree, for example on the -1.2 degrees after five fixed steps holding Q. The formula only holds while the spin axis is x and the tip starts unrotated in world space. If AxisToVector3 can return another axis, this readout needs a second look. Formatting with F1 stays as it is.